The OMR_ETIP driver is dropping the `DT_` prefix from the `DATA_TYPE` member names. The enum names are also shown as text, for example in the data-type dropdown and the tag list, so plain names like `UINT` and `WORD` read better. The lookup that matches a tag against tag entries still uses the old names and will stop compiling once the rename lands. It needs to use the new names and keep matching exactly as it does today.

The lookup in this file matches a candidate tag against each tag entry by name, CX link and variable kind. It then accepts the data type if it is equal to the entry's type, or if it is the 16-bit counterpart of a 32-bit type: UINT against UDINT, INT against DINT, UINT_BCD against UDINT_BCD, and WORD against DWORD. Those comparisons cast the enum to ushort because TagEntry.DataType is a ushort that holds either a DATA_TYPE or a DATA_TYPE_NJ value. With the enum members renamed from DT_UINT and the like to UINT and so on, this is a pure identifier update. The four widening pairs, their direction and the array-count check after them must stay the same.

I'll do a mechanical rename only, with no cleanup of this matching logic. What matters is that the numeric values don't shift. The new TagEntryControl builds its combo items by casting indices 0 to ALL-1 to DATA_TYPE, so the member order counts. Other uses of the DT_ names across the driver, and possibly DATA_TYPE_NJ, still need a search. A test should confirm that a WORD lookup still finds a DWORD entry, and that a DWORD lookup does not find a WORD entry.